When a NAC device is processed, the code decides whether to clear 4 or 8 doors by checking for a lift-type device at the next address. That check looks at every device in the system. A lift under a different parent that happens to share the next address wrongly shrinks the range to 4. Only lifts under the same parent should count.

In this part of WmsDevicesAppService, startDoorNo comes from ServiceCoreConsts.NacStartDoorNo(umsDevice.Address). DoorCount starts at 4. Then _deviceRepository.FirstOrDefaultAsync looks for a device whose Address equals umsDevice.Address + 1 and whose Type is Lift, LiftOneDev, PeripheralLift or PeripheralLiftOneDev. If none is found, DoorCount becomes 8. Addresses are probably only unique within a parent. The query never filters by parent, so a lift-type device at that address under some other parent counts as a match and leaves the range at 4.

The fix is to add x.ParentId == umsDevice.ParentId to the predicate and to update the comment to say "under the same parent". That is narrower than rethinking how addresses are assigned, and it keeps the lookup a single query. One edge case needs a check: if ParentId is nullable and null for top-level devices, the way the query provider translates null equality matters. Tests should cover three cases: a lift at Address + 1 under the same parent gives 4 doors; the same lift under a different parent gives 8; no lift at all gives 8.